In the Robot class, two places that collect the BaseObject components under a freshly copied object store them in a local array with a joke name that says nothing about its contents. Renaming it to something descriptive would make this copy logic easier to read and maintain, without changing behaviour.

The Robot class has two places where, after copying objects, it calls GetComponentsInChildren<BaseObject>() and loops over the result. One is in the per-object loop that fills newBOs. The other comes after a part gets its new guid and name. In both spots the array is called happyBirthday. That name is unclear and hides what the array holds: every BaseObject found on the new copy and its children. Each loop then resets selected, checks for null in the first case, and looks up a Fixer in the second. I'm renaming the local to copiedBos in both places, since it describes exactly that set.

This is a pure rename of method-local variables. Nothing outside each method can refer to them, so no other file needs to change, and the calls, loops and null check stay as they are. A comment wouldn't be enough, because the misleading name would still appear at every use. No new test is needed. Existing tests or manual checks of copying parts should behave the same, and a build confirms no reference was missed.